The structured BOM export command keeps its own private flag to remember whether saving the project worked, even though a failed save already breaks the command. The same state is tracked twice and could drift apart. The command should stop before exporting exactly when it has been broken, as the documents export command should too.

Right now SaveProjectWithProgress in CmdExportStructuredBomR stores the result of SaveProject in _projectSaved and calls BreakCommand with the SaveProjectStep text and "cmdSaveProject" when saving fails. The caller then checks _projectSaved before calling Process. CmdExportDocumentsR does the same thing with a _saveFailed field, in two places. The field only repeats what breaking the command already records. I plan to drop the field, call BreakCommand straight from the SaveProject result, and have the caller return when IsCanceled is true. One thing I still need to check is that BreakCommand really sets IsCanceled before it returns, because the early return depends on that.

I considered making SaveProjectWithProgress return a bool. Checking the command's own state is better, though, because the command also stops if it was cancelled some other way during the save. Both export commands should change in the same way.

Tests should cover two cases. When the save fails, Process must not run and the break must carry the save-step message. When the save succeeds, the export must go ahead.